When an invoice is read for its due dates, its totals come out inflated whenever a due date has several payments or a payment has several returns. For example, one due date of 100 paid as 60 + 40, with two returns on the first payment, reports 300 in due dates and 160 paid. The due date screen suggests and checks amounts from these totals, so they must count each due date and each payment once: 100 in due dates, 100 paid, 30 returned.

The invoice data class's Obtener_Auxiliar fills Importe_Vencimientos, Importe_Pagos and Importe_Devoluciones by summing over joined rows. Joining due dates to payments and then to returns probably multiplies each row. With one due date, two payments and two returns on the first payment, the due date appears three times, which gives 300. The 60 payment appears twice and the 40 payment once, which gives 160. The fix is probably to total each level on its own, with subqueries or grouped derived tables keyed by due date and payment, and then add them up. I don't want to use SUM(DISTINCT). It would quietly merge two payments that happen to have the same amount. I also still need to check whether the listing query that the earlier test covers already does this, so that the two stay consistent.

This work is a test that pins the case down. It inserts an invoice FC-9113 of 100 with one due date. It adds two active payments of 60 and 40, then two active returns of 10 and 20 on the 60 payment. It asserts 100 for due dates, 100 for payments and 30 for returns. Returns only come off the first payment, so the test can tell an uneven fan-out apart from a correct result. The returns are expected as their own 30 and are not taken away from the paid total. That matches how the fields are already used.